The test scene harness exposes more than tests need. Its car count and grid size constants and the shop popup are public members, even though the shop is only used while the scene is being wired up. The level-difficulty setup also uses an unexplained shift based on field-name length. Meanwhile, tests that tap play after a round can be disturbed by leftover cross-promotion state. I want the harness's public surface trimmed to what tests actually use, and the play taps kept stable.

GameScene holds CarCount and GridSize as public constants and keeps the shop popup in a public Shop field. That field is assigned once during popup setup, where the buttons are created, Fill runs, and the popup is handed to Results.m_scriptShopPopup and Character.m_scriptShopPopup. After that, the scene reaches the shop through those references. I make the constants private. I turn the field into a local shop variable inside the setup method, so it no longer looks like part of the harness's API. Results and Character stay public because tests use them.

Before dropping Shop, I need to search the test project for any use of game.Shop, CarCount or GridSize from outside the class. Because GameScene is partial, the other parts also need a look. A private constant stays visible to them, but any outside reader would break the build. The shift in the CLevelManager difficulty loop, taken from f.Name.Length, looks arbitrary. Its purpose is to start each m_listDifficulty list at a different point in the lane sequence, so I add a short comment saying so rather than changing the values.

Separately, the popup and service tests tap btn_play right after a round ends. Cross-sell data left over from earlier steps can probably affect what happens on that tap. In both tests I clear Singleton<OGCrossSell>.Instance just before the tap, splitting the service test's Run call around it. The existing assertions then pin down the outcome: no popup is open, the character is IDLE, and the banner count matches.